Some local names in the in-game editor UI class are misleading, and that makes the code harder to read and maintain. The camera component fetched when the editor opens and closes is called something about depth code, but it is the editor camera component. The loop over placed objects calls each element an object name, but it holds the object itself. The stackable-object lookup keeps a variable that is always null only so it can return it. The names should say what the values are, and behavior must not change: same logging, same add/remove of the editor camera, same lookup results.

In the setup path the code gets the InGameEditorCamera component from Camera.main and stores it in a local called depthCode. If it is missing, it adds one. The teardown path does the same lookup under the same name and destroys the component with Object.Destroy(depthCode, 0). Nothing about that value has to do with depth, so the name misleads anyone reading the add/remove logic. I'm renaming it to editorCamera in both places, and I'll check that every use inside each block moves with it, including the Destroy call. Near line 698, the enumeration over GetPlacedObjectArrayByRef() names the current element objectName and then casts it with as GameObject. That reads like a string lookup, but the element is the placed object itself, so I'm calling it item. The downstream gameObject local and the Array.IndexOf check against scrollbarObjectArray keep their names and logic.

GetStackableObject declares returnStkObj as null, never assigns it, and returns it after the loop when nothing matches. Returning null directly says the same thing with one less moving part. The early return of stkObj on a match stays exactly as it is. I'm not switching to a typed foreach or generic GetComponent<T>() even though the code invites it. UnityRuntimeServices.GetEnumerator and the cast-based GetComponent may be relied on for how the underlying array types are enumerated. Changing iteration style is a separate change with its own risk, and this one should be purely cosmetic.

Since these are all locals, nothing outside the methods needs updating. I should still make sure no other local in the same scopes already uses editorCamera or item, so the new names don't shadow or clash. A test should confirm three things. The editor camera component is added when absent on setup. It is destroyed on teardown. GetStackableObject returns the matching entry for a known object and null for an unknown one.